Two things misbehave in the main window. When you remove the last remaining snapper entry, the hotkey and settings panels stay visible and the editor keeps its stale contents. The import dialog also accepts a typed file name that doesn't exist. Removing the last entry should hide those panels, and import should only accept real files.

RemoveEntry unregisters the snapper's hotkey and then decides whether to hide pHotkey and pSettings and clear the editor. It checks CountVisibleRows() == 0. The doc comment already says callers remove the row themselves, which probably happens after this method returns. So when the last entry is being removed, its row is still counted, the count is 1, and the panels never hide. I'll change the test to <= 1 and reword the comment to say the row is still counted here. I prefer that to reordering every caller, which would touch more code paths. It does assume every caller really removes the row afterwards, so I still need to check each call site. A test should remove the only entry and confirm both panels are hidden and the editor is cleared. It should also confirm that removing one of two entries leaves the panels visible.

In the import dialog, CheckFileExists is false, so the dialog lets through a name that doesn't exist. That name then goes to ImportFromFile. Setting it to true makes the dialog itself refuse nonexistent paths, so import gets a file that at least existed when it was picked.